Printing files from the multi-file print window does nothing useful under Mono on Linux or other Unix systems. The shell has no "print" verb there, so the selected files never reach a printer. On Unix, each file should go to the default printer, as it already does on Windows.

Both print paths in MultiFilePrint build a ProcessStartInfo with the file name, a hidden window and UseShellExecute set to True, then call Process.Start. On Windows the shell looks up the file's associated print handler. Under Mono on Unix there is no such "print" verb, so the start either fails into the MFP-231 or MFP-251 notice or opens the file instead of printing it. I could try to find a print verb per file type, but on Unix the plain answer is the spooler. So when Environment.OSVersion.Platform is PlatformID.Unix, I replace the start info with a call to "lp" on the file. lp sends any file to the default printer, so one command covers PDFs, images and everything else.

File names in this code may carry backslashes, so I turn them into forward slashes. I also quote the name, because paths can contain spaces. Errors still land in the existing Catch blocks with the same notice codes. Both print paths need the same guard. A test should print a few files, including a PDF, through a PDF-writing CUPS queue. It should wait until lpstat shows no jobs left and the expected number of output files exists, then check the files come out in job order.